The recovery enum used by the quick-buy windows now lives in the shared common namespace, with renamed members. The window code that opens the buy-stamina and buy-endurance pop-ups must build against it, and players must still get the same purchase screens as before.

Today `ShowBuyPower` opens `QuickBuyWindow` with `BuyMissionInfoElement` and passes `(short)RecoveryEnum.RE_Energy`. `ShowBuyEnergy` passes `RE_Power`. The comment above them states this pairing, and that FillData reads the short as 0 or 1. The quick-buy window has the same crossing: its 体力 branch sets `RecoveryPower` but reads the `energy_*` config fields. Now that the enum sits under GameCommon with new member names, the old names no longer resolve here.

I add `using GameCommon` and switch each call to the matching renamed member, `RE_Energy` to `RecoveryEnergy` and `RE_Power` to `RecoveryPower`. I keep the pairing exactly as it is. Fixing the crossing would be a separate change that also touches FillData and the config reads. Every other user of the old names needs the same edit. A test should check that `ShowBuyPower` still opens the 体力 screen and that the short value it passes matches what FillData expects. This only holds if the numeric values of the moved enum stayed the same, and that still needs a look.